The native-interop helpers that parse signed XML and build and tear down the certificate, data, signature, signed-info, key-info, public-key, features, key-usage and reference structures are cluttered with casts that add nothing. Pointers are cast to void* before every Module.delete call, integer literals are wrapped in (sbyte) or (byte) before being stored, and a string length is cast to int before pointer arithmetic. This noise makes the allocation and cleanup paths harder to read and review. I want the code simplified so the intent is obvious, with no change in behaviour or results.

Most of this file is manual memory handling on raw pointers. Each Construct-style method allocates a structure, runs its constructor, and in a fault or finally path calls Module.delete when the constructed flag is still false. Each Destruct method reads a stored pointer from an offset of @this, calls the matching XxxDestruct, then Module.delete. Every one of those delete calls passes its argument as (void*)something, whether that something is a Certificate*, Data*, Signature*, SignedInfo*, KeyInfo*, PublicKey*, Features*, KeyUsage* or Reference*. The same pattern of redundant wrapping shows up in the places that write flags: *(sbyte*)ret = (sbyte)(1) or (sbyte)0, and in the reference-checking method, valid = (byte)0 on every failure branch and valid = (byte)1 on success.

None of these casts change the compiled meaning. C# converts any pointer type to void* implicitly, so Module.delete, which takes void*, accepts the typed pointer directly. A constant int expression whose value fits in the target type converts implicitly to sbyte or byte, so storing 0 or 1 into an sbyte location or a byte local needs no cast. Taking the casts out leaves the same IL and the same runtime behaviour, and it is easier to see at a glance which object is freed and what value is stored.

The one cast that needs more thought is in the element-search helper, where elementStart is advanced past the opening tag by adding (int)Module.strlen(tagStart). Pointer arithmetic in C# accepts int, uint, long or ulong as the offset, so dropping the cast is fine as long as strlen returns one of those. I expect it returns an unsigned integer, but I still need to check its declaration before relying on that. The tag length is small, so the offset value itself cannot change. The later (int) casts that store elementStart and the difference elementEnd - elementStart into the output slots are real pointer-to-int and long-to-int narrowings, and they have to stay.

I am keeping this purely cosmetic. I could also rewrite the *(int*)((byte*)@this + n) field access or the goto Done flow in the reference check, but either would touch real logic, so I am leaving both alone. The condition signature != null && *ret and the destruct ordering also stay exactly as they are. The goal is only that the allocation, cleanup and flag-setting lines read plainly.

I need to confirm that every Module.delete overload in the project takes void* and that no overload taking a more specific pointer type exists. If one did, removing the cast could silently pick a different method. I also need to check that valid is declared as byte, so that valid = 0 and valid = 1 remain constant conversions. No other files need to change.

For verification, the build must succeed without new warnings. Existing behaviour should be pinned down: the element finder still returns 0 and the same position and size for a tag pair, and the construct methods still write 1 or 0 through ret under the same conditions. The reference check must also return the same true or false results for matching, missing-Transforms, wrong transform count, missing DigestValue and mismatched-digest inputs as before.